The TCP controller connection does not recover cleanly when the link drops or a connect attempt fails. A failed connect retries at once, over and over, with no pause. Each reconnect queues another clock-sync (SetRTC) command for every controller. A closed socket is reported as open. A remote close just keeps reading. A null socket or address can crash the connection timer's tick. Received packets are shared between threads without a lock. I want reconnection to happen calmly on the existing connection timer, with one pending clock sync per controller and a correct open/closed status.

Right now the reconnect logic is spread over several places that call each other directly. When BeginConnect fails, ConnectCallback logs, calls Disconnect and then Connect straight away, so an unreachable controller gives a tight loop of attempts. ConnectionTimer_Tick also calls Connect when it finds the socket not connected. Nothing stops the timer while an attempt is still pending, so the two paths can overlap. Each call to Connect walks Controllers and adds a SetRTC command per NodeId without checking what is already queued, so the command list grows with duplicates on every retry.

I want the connection timer to be the only thing that drives reconnection. Connect stops connectionTimer as its first step. A successful ConnectCallback starts it again next to sendTimer and receiveTimer. A failed callback, or an exception in Connect, disconnects or logs and then restarts the timer rather than recursing. Retries then come at the timer's interval instead of back to back, and only one attempt is in flight at a time. I could add a backoff or a separate retry loop, but the timer already exists and already checks the socket state, so I'll use it. Before adding SetRTC for a controller I check whether commands already holds a SetRTC for that NodeId. That way a clock sync still goes out after every reconnect, but only once.

IsOpen has its logic backwards. Poll in SelectRead mode with Available equal to zero is the usual sign that the peer has closed the connection, yet the method returns that as true. I'll negate the expression so it returns false in that case. Any caller that worked around the inverted value needs checking.

In ReceiveCallback a zero-byte read means the remote side closed. The current code still calls Receive again in that case. I'll move the Receive re-arm into the bytesRead > 0 branch and call Disconnect otherwise, leaving the reconnect to the timer. The add to receivedPackets happens on a socket callback thread while ReceiveTimer_Tick reads the list on another, so I'll lock receivedPackets around the add. At the end of ReceiveTimer_Tick I'll drop the head packet under the same lock, if there is one. How the tick picks which packet to handle still needs a look, to make sure that removing index 0 matches what was just processed. The serial variant gets the same removal.

ConnectionTimer_Tick reads socket.Connected directly, so a null socket throws before any reconnect can happen. I'll test socket?.Connected != true so that null counts as not connected. The log calls on the not-connected and error paths, and the one in Connect's catch, may run before ipAddress is resolved, so those use ipAddress?.ToString(). Several other log lines in this class still call ipAddress.ToString() directly. They run on paths where the address is probably already set, but that is worth checking. The other TCP class gets the same treatment, including removing its direct Connect calls after Disconnect.

Sockets are awkward to unit test, so a test should pin the pure parts. Calling Connect repeatedly must leave exactly one SetRTC per NodeId in commands. IsOpen must return false for a socket whose peer has closed. A zero-byte receive must lead to a disconnect without another Receive. A null socket in the connection tick must lead to a reconnect attempt instead of an exception.